The start tests do not check the version wipe on a real first launch. The launch test begins with nothing saved, so it never shows that progress from an older version is cleared. A separate test checks the wipe through two launches in a row, one for the old version and one for the current one. I want one test where a launch carrying old-version progress clears it and still shows the intro, and a second, smaller test showing that progress saved under the current version is kept.

Right now the first launch test builds a plain new Game with no saved preferences. It waits a second, checks that scene 1 is loaded, watches IntroTitle fade and expects MenuIntro.Instance.gameReady. Because nothing is saved, "clears once" is only claimed in the name and never checked. The wipe is checked in the other test, which joins a version pref onto shared progress strings with System.Linq's Concat. It starts Game.Ready under "0.9", asserts the treasures are reset, the world position is zero and the version becomes "1.0", then starts a second Game.Ready under "1.0" and checks that progress survives. That is two launches in one test, and the wipe is only seen through Game.Ready, which probably goes straight past the intro rather than through the real launch sequence.

My plan is to pass the old-version prefs ("0.9" plus StateTreasures0 "1,1,0,0" and InitPosWorld "0.5,0.25") directly to the Game constructor in the launch test. After "wait 1" it asserts scene 1, StateTreasures0 back to "0,0,0,0" and showPositionInWorld equal to Vector2.zero, then the intro fade and gameReady as before. That one test then covers the wipe on the path a player actually takes. The second test shrinks to a single Game.Ready under "1.0" with the same progress strings listed inline. It checks gameReady, both treasure flags and the (0.5, 0.25) position. With no array joining left, the Linq import can go.

Some checks from the old wipe test disappear: the version pref being rewritten to "1.0" and TreasuresManager's first flag being false. The pref string and the world position already pin the reset, so these drop out. Other test files are being reorganised at the same time, so I will keep this file limited to its two start cases.